In the curves settings list view, the XChannels and YChannels bindable properties are registered with the wrong owner type (CurvesSettings), not the class that declares them. Registering them under their declaring class lets bindings and property-changed callbacks for the channel lists work reliably on this view.

In this class, XChannelsProperty and YChannelsProperty are created with BindableProperty.Create using typeof(CurvesSettings) as the declaring type. The handlers are OnXChannelsChanged and OnYChannelsChanged, and they probably cast the bindable to this class. A property registered under another owner type is a mismatch. It is likely a leftover from copying the code from the CurvesSettings class. It can collide with the same-named properties there and confuse the binding system and XAML lookups. The fix is to pass typeof(CurvesSettings_asList) as the owner and leave the name, type, default, binding mode and callbacks as they are. The same kind of fix is happening for QuantitiesProperty, which was owned by CASSYIOsDisplay.

I don't rename or move anything else. Other owner-type arguments in this file should still be checked. A test should bind ReadOnlyObservableCollection<ChannelItem> values to XChannels and YChannels on a CurvesSettings_asList instance and check that the change handlers run and the list updates.